In the chat (Twitch) setup test, moving a per-enemy limit slider on a row of the enemy settings menu doesn't update anything, so the test calls the row's handler by hand. The UI setup should wire the row slider the way the prefab in the real scene does, so the test behaves like the game.

At present, UiSetup wires the options menu controls and the enemy limits menu's MaxEnemiesPerPlayerSlider to their handlers. It does not wire the slider on TwitchEnemyDisplayPrefab, the row that TwitchEnemySettingsMenu copies once per enemy. That is why ChatTests sets MaxEnemiesSlider.value on the Swordsman1 row and then calls row.OnSliderValueChanged() itself. The manual call hides a gap: the wiring the prefab carries is missing.

The obvious fix is a plain AddListener with a closure on the prefab, but that won't work. Copies made from the prefab don't keep runtime listeners, and a closure would point at the prefab rather than at each copy. A persistent call to "OnSliderValueChanged" with the prefab as target is carried into every copy and retargeted to it, so I use AddPersistentListener. I probably need to confirm that this helper exists and that it serializes correctly. Then the test drops its manual call. Setting the value on the row should now be enough to apply the Swordsman1 limit before the game starts in Twitch mode. I also update the summary comment on UiSetup.